Tapping a client in the digital key list can leave the app stuck behind the progress overlay. If loading the lock data, the client details, or building the detail page fails, the spinner never goes away, no message appears, and the user has to restart the app. The failure should be logged and shown to the user, and the overlay should always be dismissed so the user can carry on.

In the `Client client` branch, the code calls `ShowProgress`, then builds and awaits `Init` on a `LockViewModel` and a `ClientDetailViewModel`. It then creates a `ClientDetailPage`, awaits `InitializePage`, pushes the page, and only then calls `HideProgress`. The existing comment even admits that the overlay stays up if any step throws. Any exception along the way (from the core, the network, or the page setup) skips `HideProgress`. The overlay is left blocking the UI, and the exception is probably unobserved or rethrown with no feedback to the user.

I'll wrap the whole sequence in try/catch/finally. The catch logs through `Logger.Error` with `DEBUG_TAG` and calls `navigation.ShowErrorAlert(e)`, so the user sees what went wrong. The finally awaits `HideProgress`, so the overlay is dismissed on both success and failure. A bare finally would hide the spinner but still swallow nothing and tell the user nothing. A catch alone would need a duplicate `HideProgress`. I keep the init-before-build order so the page still opens with its data loaded. I also update the comment to describe the new behaviour. A test should make `Init` on either view model, or `InitializePage`, throw. It should then check that `ShowErrorAlert` is called, that `HideProgress` runs exactly once, and that nothing is pushed. On the success path it should check that `PushAsync` happens before `HideProgress`.